The UI tests sometimes fail because a dialog that a test means to answer never gets its answer. The answer is given once and is lost if the dialog has not finished setting itself up yet, so the test hangs or fails for no real reason. The dialog answering should keep trying until the dialog closes. The test classes also each carry their own copies of small helpers such as pixel comparison and control lookup, and those copies have drifted apart. They should share one version.

In this test class, Answer starts a 100 ms timer. On the first tick that finds a visible form accepted by isIt, it records that form in seen, stops the timer and calls answer once. If the dialog is still building its controls or has not yet taken focus, that single answer can be dropped and nothing tries again. I'll keep the timer running and answer the same form on every tick while it stays open. I'll skip any other matching form once seen is set, so a second dialog of the same kind doesn't get answered by mistake. This assumes the answer actions tolerate being applied more than once, and I should probably check that. The existing teardown that stops and disposes the timer should still end the repeats.

The local SamePixels and Find copies go in favour of the shared ones in TestApp, pulled in with a static using. The shared SamePixels samples every 29th pixel, not every 37th. Several other test classes drop their own copies of Find, Item, Field, WaitFor and ReadImage the same way. A test should confirm that a slow-to-initialise dialog still gets answered.